Some tests win a level by sending "Character_Win" straight to the player. That skips the real finish-line collision, so they do not exercise how a level is actually won. Every test that wins a level should do it the way the game does: the runner reaches the finish line.

FlowTests already has a private static helper, RunIntoTheFinishLine. It makes a GameObject named "Finish", tags it Tag.Puzzle_Complete, adds a BoxCollider and fires EngineHost.Trigger against Player.gameObject. ChestsTests and ShopsTests cannot see that helper, so they call SendMessage("Character_Win") on the player or InputMove.instance instead. That skips the trigger handling that should lead to the win. If that path breaks, those tests would probably still pass.

I'll move the helper up into the GameTest base class as a protected static, so every test class shares one way to finish a level. Putting a second copy in each class is the other option, but it would let the copies drift apart. The helper is static, but the static copy in FlowTests already used Player, so Player is not an instance property. It triggers on InputMove.instance.gameObject instead, which I assume is the same runner object; that still needs a look. After that, FlowTests loses its private copy, and the chest and shop tests call the shared helper before running the engine for 2.1 seconds. Those tests should still pin the reward text ("110") and the complete panel appearing, now reached through the real collision.